The store cash check screen has authorization attributes for its three areas (cash entries, cash rows and totals), each with update, insert, delete and query checks. Today all twelve can only decorate a class, so the compiler rejects them on an individual operation. The screen's controller and service code needs to guard single operations with the matching permission check, not whole classes. Please make these checks usable on methods while keeping every existing class-level use valid and leaving the permission logic itself unchanged, so each operation can require its own permission.

Each of the twelve attribute classes derives from AuthorizationAttribute and overrides IsAuthorized(IPrincipal, AuthorizationContext) to check one AuthorizationType for one entity. They come in three regions, ConferenciaCaixaLancamentoLoja, ConferenciaCaixasLoja and ConferenciaTotais, each with Update, Insert, Delete and Query variants. Every one is declared with AttributeUsage(AttributeTargets.Class). The usage restriction is the only thing stopping them from going on a method: placing one on a method is a compile error, even though nothing in IsAuthorized depends on where it sits.

The need comes from the work around this screen. The store cash check controller is a partial class that keeps gaining members, such as the sale-payment reader behind BuscarConferencias. Finance posting and reversal also pass through the store rules. These operations need different permissions: a query should need Pesquisar, and closing or reopening a movement should need the update or insert check. Putting that on a class would tie every action in it to one permission. I want each operation to carry its own check, so the attributes have to accept methods.

I could add a parallel set of method-only attributes, but that doubles twelve classes whose bodies would be identical, and the two copies would drift. I could also drop the explicit AttributeUsage and let the classes take whatever usage AuthorizationAttribute declares. That makes the allowed targets depend on a framework type I do not control. I will keep the usage explicit and widen it to Class | Method on all twelve, the same edit in each region. I will not go as far as AttributeTargets.All, because properties, parameters and fields make no sense for an authorization check.

AttributeUsage and AttributeTargets live in System, so I will import System explicitly at the top of the file instead of relying on whatever else currently makes them resolve. The change is harmless even if the names already resolve some other way. I leave AllowMultiple and Inherited at their defaults. With AllowMultiple false, a single method still cannot carry the same check twice. Inherited true means a check on a virtual method carries into overrides, which is what I want for a guard.

One thing still needs a look before I rely on the method form. I need to confirm that the code which evaluates these attributes actually reads them from methods, not only from the declaring type. If it only inspects classes, a method-level attribute would compile and then silently never run. That would be worse than the current compile error. I also need to check what happens when a class and one of its methods both carry a check from the same family. Either both are evaluated, or the method's check wins. I will confirm which before annotating the controller actions. Existing class-level uses keep compiling unchanged, since Class is still among the allowed targets.

A test should check, through reflection, that the AttributeUsageAttribute on each of the twelve types has ValidOn containing both Class and Method and nothing broader. It should also apply one attribute to a sample method and confirm that the authorization pipeline calls IsAuthorized for that method and honours a denied result. Finally, it should pin that a class-level attribute still produces the same outcome as before, so the permission behaviour is shown to be untouched.